When an HRESULT cannot be mapped and the fallback exception is used, building the exception fails: a duplicate-key exception is thrown instead of the intended one. Creating an exception from any HRESULT should succeed and carry the unique id, with no crash.

In the HRESULT path, the mapped exception is returned as-is rather than wrapped. If the HRESULT is not valid, the code falls back to CreateExceptionBase with a "not a valid HRESULT" message. That fallback exception already has its unique id stored in Data under UNIQUEID_INDEX. The code then calls Data.Add with the same key, and Data.Add throws on a duplicate key. So the exception-building code itself throws, and the caller gets an ArgumentException instead of the exception that was meant to report the problem.

Assigning through the indexer is simpler than checking Contains first. It adds the key when it is missing and overwrites it when it is present, and in both cases the unique id ends up being the one this call made. Both the mapped and the fallback branches go through this same line, so one fix covers both. The existing comment about the duplicate key no longer applies and should be cut back. A test should pass an HRESULT that forces the fallback and check three things: no exception escapes, Data[UNIQUEID_INDEX] equals the new uniqueId, and the HRESULT help data is still added.